When only part of a SysGroupBox is invalidated, for example after another window passes over it, the repaint draws a border round the invalidated area rather than round the whole box. A stray rectangle then appears inside the group box and the real frame breaks up. The border and caption should always follow the whole control, and that behaviour should be covered by a test.

SysGroupBox.OnPaint builds both its border rectangle and its caption rectangle from e.ClipRectangle. On a full repaint the clip equals the client area, so nothing looks wrong. On a partial repaint the clip is only the dirty region, and the code draws a full border round that region, shifted down by half the caption height. It also places the caption 6 pixels into the dirty region rather than at the top-left of the box. The fix is to base both rectangles on this.ClientRectangle. The Graphics object still clips what actually reaches the screen, so drawing the whole frame is correct and costs little. While I am in this method I will also wrap the two SolidBrush instances in using blocks, because new brushes are created on every paint and never disposed.

The test in this file should call the protected OnPaint through reflection. It should pass a PaintEventArgs whose clip is an inner rectangle (50,50,100,40) on a 200×100 bitmap with a red border colour. The bitmap graphics do not clip to that rectangle, so the test can assert that the bottom-left pixel (0,99) is red and that (50,80), an edge of the clip area, is not. The control must be created on a UI thread, which the Ui.Run helper probably provides.